The mirror-selection closures in the launcher are hard to follow. Their locals have names like item1, item2, key, _arg7 and _arg8. Several locals are bound and never used. Every UpdateError check compares against a bare 1 (or uses "> 1"), so a reader has to know which error case that number means. I want these closures to read clearly: meaningful names, no dead bindings, and UpdateError tags referred to by name. Behaviour must stay exactly the same, because these filters decide which mirrors and errors survive an update.

Several of these closures take tuples of a MirrorEntry with a reply or result. Most of them unpack their arguments into locals named item1, item2, key or mirrorUrl. Many of those bindings do nothing. The ResultFilter-style predicate binds item1 and never reads it. The Ok-extractor does the same. The tuple-URL comparer binds both item1 and item2 only to reach item1.url. The three MirrorEntry URL comparers copy both urls into locals and pass an explicit cast to IEqualityComparer. The UpdateError checks use the raw tag 1. The comments around them already say that tag 1 is treated specially: it is kept by the result filter, swallowed by the probe-error chooser, and split off by the transient and non-transient filters. The code itself never says which case that is.

The fix is a naming and simplification pass with no change in logic. I will rename locals after what they hold: key and item1 to mirror, item2 to reply or result, and _arg7 and _arg8 to error. Bindings that are never read will go, and single-use locals will be inlined where that keeps the line readable. Every comparison of an UpdateError tag against 1 will use UpdateError.Tags.Missing. That includes the "> 1" in the non-transient filter and the check inside IndexAnswered. F# exposes the tag constants as ints on the nested Tags class, so both the equality and the ordering comparison keep compiling as plain int comparisons. Before I rely on that, I need to confirm that Tags.Missing really is 1. The comments and the current literals suggest it is, but the whole change rests on that value.

One distinction matters here. FSharpResult tags (0 for Ok, 1 for Error) are a different thing from UpdateError tags. The checks like result.Tag == 1 or Tag != 0 test Ok against Error. They must keep their numeric form and must not be changed to Tags.Missing, even though the number happens to match. Only the checks reached through ErrorValue.Tag, or on an UpdateError parameter, get the named constant.

I could have written type tests on the UpdateError case classes, or matched on properties like IsMissing. But tag comparison is what the surrounding code already uses for UpdateError. Switching to the named constant keeps the same evaluation order and cost. That matters in the mirror chooser, where the Error check must still run before IsMirrorInForce. Inlining those expressions keeps that short-circuit order intact.

I will drop the explicit (IEqualityComparer) cast on the URL equality calls. That should be harmless if GenericEqualityComparer is already typed as IEqualityComparer. Still, MirrorUrl.Equals probably has several overloads, so I have to check that the call still binds to the comparer overload and not to Equals(object). The same rewrite is repeated in three near-identical comparer classes and in the tuple comparer, and all of them must stay consistent.

Tests should pin down the tag partition the comments describe. Given Ok, Error(Missing) and an error with a higher tag, the result filter keeps the first two. The probe-error chooser reports only the non-Missing error. The transient filter accepts only Missing. The non-transient filter accepts only tags above Missing. Tag 0 matches neither filter. IndexAnswered should be true for an IndexReply carrying Ok or Missing, and false for a ListReply. Another case should show that an in-force mirror with an Error result is never chosen.